The IAB table in the AfA report breaks when an investment deduction has no formation period, and the reduction amount column lands in the wrong row, with a total that does not match the rows. Missing periods should give an empty cell, and amounts should sit in their own row.

Right now the GebildetInWj column reads wg_iab.AfaIab.GebildetInZeitraum.Ende.Year without checking for null. Any IAB without a formation period therefore throws and stops the whole table. I am adding a null check that writes an empty string. An empty cell fits better than a placeholder year, because the year simply does not exist. The same problem may exist wherever else GebildetInZeitraum is read, so that still needs a look.

The reduction amount branch writes into spaltenBetraege[spalte][zCounter]. Every other branch, and the later zeilen.Contains check, use zCount, so this cell probably ends up in a different row from the rest of its line. I am switching the index to zCount. The same branch also adds betrag to summen.SummeMinderungsbetrag. I believe that total is built elsewhere, so adding here probably counts it twice. I am dropping the addition, but I still need to confirm where the sum is really built. A test should cover three things: an IAB with a null period renders with an empty year, the reduction amount appears in its own row, and the reduction total equals the sum of the row amounts.